The protected helper that views call to put the menu toggle on their grid is named `PlaceMenuTroggleOn`. "Troggle" is a typo, and it shows up wherever the helper is called or mentioned in comments. The helper should be named with the correct spelling, "Toggle", in every view and doc comment. Its behaviour should stay exactly as it is.

In the tab base class, `PlaceMenuTroggleOn` stores the element in `_uiElement` and adds a `MenuAdorner` to its adorner layer if one exists. The Loaded handler's AdornerUpdate callback uses that stored element to take the adorner off and add it back later. The doc comment and an inline comment in that callback both repeat the misspelling. Only the name is wrong, so the fix is a plain rename: `PlaceMenuToggleOn`. No method body changes.

Every view's Loaded handler calls this method on `grid`. That includes the options, transfer, license, debug, user-account and explorer views, plus a test window that declares its own protected method with the same name. All of them have to be renamed together, or the build breaks or that local copy drifts out of step. I'm not leaving an old-name forwarding alias, because the method is protected and only used inside this project. The check is that the solution compiles and no "Troggle" remains anywhere, including XAML code-behind and comments.